When PerformClick is called on a toggle-type button element, ElementClick is raised twice. A normal button raises it once. Handlers that respond to clicks therefore run twice for toggle buttons. Each button type should raise ElementClick exactly once per PerformClick.

In PerformClick, when CanClickButton is true, a toggle button first calls ToggleCheckState. Per the existing comment, that already raises OnCheckStateChange, which by default fires ElementClick. After that, ButtonClick runs, and FireClickEvent is called unconditionally. A toggle button ends up firing ElementClick twice, and the comment even documents this. I don't want to stop OnCheckStateChange from firing the click, because that default path probably matters when the check state changes through other routes. The simplest fix is to skip the explicit FireClickEvent when ButtonType is Toggle. A normal button still fires it no matter what ButtonClick returns.

One edge case: a subclass that overrides OnCheckStateChange without calling the base would now get no ElementClick from PerformClick on a toggle. That behaviour probably deserves a look. I'll also update the comments. Tests should count ElementClick raises per PerformClick: one for a toggle button, one for a normal button, and none when CanClickButton is false.